The planogram builder view model no longer builds against the rest of the app. The data-access lookup of an asset's restock now takes two arguments. The reference to the product-with-package domain type also resolves badly inside this namespace. It should compile again and keep working exactly as before.

Today the view model loads the asset's model by calling GetRestocksByAssetIdOrRestockId with only AssetId. The data-access method now takes a second argument, probably to look up by restock id. Here I only have the asset id, so I pass AssetId and null for the second argument. That should keep the "look up by asset" behaviour, but I still need to check how the implementation treats a null second argument. A test should confirm that passing only the asset id still returns the asset's restock, so CurrAssetModelId and the current selections load as before.

The product-selection handler builds a TaskCompletionSource of VendSysMobile.DomainModel.ProductWithPackageModel. Inside the Cytatra.VendSysMobileX.ViewModels namespace, the name VendSysMobile probably now binds to something nearer than the root namespace. I qualify it with global:: so it always points at the root VendSysMobile namespace. Renaming the colliding symbol would touch more files for no gain. Other files that use the same partly-qualified name may need the same fix.